The correction class keeps a private field that only mirrors the current cell's iteration count. It is a stray piece of instance state that makes the damping step harder to follow. I want it gone, with the correction values left exactly as they are.

Right now both branches of the update set priv_n to cellIterCount[currentCell] just after changing that count. The windowed branch increments it and the other branch resets it to iter_weakning - 1. The shared score line after the if/else then divides by 5 + priv_n/iter_weakning. Since priv_n is always written right before that read, it holds no information of its own. As a single instance field it also suggests state carried between cells, and that misleads readers. So I read cellIterCount[currentCell] directly in the divisor, and I drop the field along with both assignments.

Both operands are ints, so integer division stays the same and so do the step points of the divisor. I still need to check that nothing else in the file reads priv_n. A test should feed one cell through both the reset path and several windowed updates, and confirm the resulting scores do not change.